The purchasing report tests (the order, quotation and product cost report tests) call the shared test data helpers by the bare name `Dados`. In this file that name no longer reliably resolves to the helper class under the test project namespace, so the tests risk failing to build or binding to the wrong thing. I want these three tests to reach the shared helpers unambiguously, with no change to what they set up, which screens they open or what they assert. Other test files and the helper class itself should stay as they are.

The three tests build their data through static helpers reached as `Dados`: `ProdutoCompras`, `FornecedorCompras`, `PedidoCompras`, `RecebimentoCompras`, `FornecedorDeCompras`, and the dialog helpers `EscolherFornecedorCompras` and `EscolherProdutoNaBuscaCompras`. They then open `frmConsultaRelPedidoCompras`, `frmConsultaRelCotacaoCompras` or `frmConsultaRelCustoProduto` from `VendaBalcao` and check the rows of the report datasets. Everything depends on `Dados` binding to the helper class in the `DrasaZa.Tests` namespace.

That binding is fragile here. The file imports `DrasaZa.business` and `DrasaZa.controller` next to the test namespace, and the bare simple name `Dados` has to go through C# name lookup. The probable cause is that some other `Dados` is now reachable from this file, either through one of those imports or as a member closer in scope, and it either collides with or shadows the helper class. I have not pinned down which one it is. Before I decide how to fix it, I still need to check where the competing name comes from.

I can see three ways out. I could rename the helper class, but other test files probably use it too, and I want to leave them alone. I could write `DrasaZa.Tests.Dados.` at every call site, but that lengthens lines that already pack several declarations and tuple arguments, such as the `PedidoCompras(fa, (p1, 2, 30), (p2, 1, 25))` calls, and makes the asserts harder to read. A using alias, `using DC = DrasaZa.Tests.Dados;`, names the exact type once at the top. A short prefix then resolves to it with no ambiguity. The fix stays inside this file.

The alias name needs care. It must not clash with anything else the file imports or declares. `DC` is short and does not look like any identifier already used here. Because an alias is a compile-unit using directive, it could in principle lose to a member named `DC` inside the test class. As far as I know there is none, but I should confirm that. Every call site has to switch, including the lambdas assigned to `tela.AoAbrirDialogo` and the `FornecedorDeCompras(...).nome_fant_forn` lookups inside the tuple asserts. If I miss one, the file will still either fail to compile or bind to the wrong `Dados`. I must not touch anything else: the dataset names, the expected values (85.0 and "2" for the order summary, the `vlr_unit` sequences for the quotation, the `vlr_compra` and `vlr_venda` values for cost) and the direct call to `CotacaoItensComprasFacade.Instance.SalvarCotacaoItensCompras`.

As an edge case, I should search the rest of the file, beyond these three tests, for any other bare `Dados` use, such as in the `RelatorioCompras` helper or other tests, and convert those too. The rewrite should stay textual, so the fixtures and assertions come out exactly as before.

No new test is needed, since this changes no behaviour. The check is that the file compiles cleanly and all three tests still pass. That confirms each alias call lands on the same helpers and yields the same orders, quotations, receipts and report rows. It is also worth running the whole test project, to confirm that the other files still resolve `Dados` on their own.